When a user likes an item in the news module, the like is recorded, but the response still reports failure. As a result the client probably treats the like as failed even though it worked. The success path should report success along with the updated like message.

At the end of this like handler, once the like has gone through, the code builds commentJSON with the DisplayName from SocialMediaBoxController.smbCreateLikeMesage, using total, likeUser and the localized like messages. It still hard-codes "success":false. Just above is an early-return branch that returns an "InternalError" localized message, so the two outcomes can't be told apart by the flag. That looks like a copy-paste slip from the error branch. The fix is to set success to true on this final path and leave the DisplayName payload exactly as it is.

I only change the literal. I don't restructure the JSON building into a serialized object, because the error branch and the sibling GalleryMediaLike handler use the same string-concatenation style. GalleryMediaLike probably needs its own check for the same slip. A test should call the like endpoint for a valid item and assert that success is true and DisplayName holds the localized like message. It should also check that the error path still returns success false.